The numeric input fields in the lab scenes treat decimals differently depending on the machine's locale. A user on a system that uses a comma as the decimal separator cannot type "2.5" and get it read as 2.5, and a user on a point-locale machine cannot type "2,5". The same build then behaves differently from one computer to another, and students end up with wrong or zeroed parameters. Every field in every lab (speeds, accelerations, positions, masses, angles, times, coefficients and so on) should accept either a comma or a point as the decimal separator, whatever the system locale.

Each input handler, here in Input1 for lr1.startSpeed, lr1.acceleration and lr1.startPos, calls float.Parse(value) with no culture. That uses the current culture. On a comma-decimal locale a point-decimal entry may fail or be read wrongly, and the reverse holds on a point-decimal locale. When parsing fails, the catch block takes over, so the user just sees their value fall back instead of being read. The existing comment already notes that the accepted separator depends on the system locale. That is the bug.

One option is to pin parsing to CultureInfo.InvariantCulture alone. That makes the result predictable, but it still misreads the comma that many users will naturally type. Another option is to try the current culture first and fall back to invariant. That still depends on the locale and can read "1,5" as fifteen on point locales, because there the comma counts as a thousands separator. I prefer a simpler rule. I normalise with value.Replace(',', '.') and then parse with InvariantCulture. A comma and a point then both mean a decimal point, everywhere. The cost is that thousands grouping is no longer accepted, which is fine for lab parameters. Something like "1,000.5" will now become "1.000.5" and fail into the catch path, which is acceptable. Negative signs and exponents still parse as before under the invariant culture.

I need to add using System.Globalization and replace the comment with one stating the new rule. The Mathf.Abs wrappers and the sign handling in the other input classes stay as they are. The same edit belongs in Input2 through Input7, including Input5's local data value, which drives the interactable toggling. I'll also search the project for any other float.Parse or TryParse calls that read UI text, and probably check any float-to-string display code for the same locale issue.

A test should run under at least two cultures, for example de-DE and en-US. In both, "2.5" and "2,5" should give 2.5, "-3,25" should give -3.25, and input like "abc" or an empty string should still reach the catch path.